The backend-facing job tests are named and commented with job codes such as J2, J3, J5, J6, J12, J15, J20, J22 and J23. Those codes mean nothing to a reader of a test run, and they already disagree with the file: the class comment lists J2–J5, J12, J15, J22 and J23, but the tests also cover J6 and J20. Each test name should say only the behaviour it checks, in plain words, so a failing test reads on its own. Nobody should have to keep a second list of job numbers in step with the tests.

Each fact in the JobsBackend class is named with a job-code prefix followed by a readable sentence, for example J2_J3_the_area_list_is_of_the_country_the_app_is_set_to or J15_J23_a_dealers_hours_show_and_an_open_dealer_nearby_is_offered_for_SOS. The class comment also lists the codes it covers, and that list has already drifted. It names J2–J5, J12, J15, J22 and J23, yet J6_a_bike_past_the_vehicle_limit… and J20_a_vouchers_expiry_date… sit in the same class. The codes are a second index kept by hand, and nothing checks them, so they go stale.

The sentence after each prefix already says what the test pins down. So I drop the prefix and capitalise the first word, giving The_area_list_is_of_the_country_the_app_is_set_to, A_bike_past_the_vehicle_limit_is_refused_with_its_message, and so on. In the class comment I keep the description and remove the parenthetical list of codes.

I could instead fix the comment to list every code, or move the codes into a Trait attribute. Either way the mapping survives and still has to be maintained, and I want it gone. Removing it ends the drift. The test bodies stay as they are, including SignIn, Home, Do and the inline comments about Sari, Minh and Depok, because none of them use the codes.

Renaming facts does not change what they assert. Other places may still refer to the old names, such as filters in test scripts or CI, documentation, or the other job test classes that probably share the JobSteps base and follow the same naming. Those need a look and the same treatment, and I have to check that no two renamed methods end up with the same name within a class. Success means the suite builds and runs with the same set of tests passing as before, just under the new names.